In the actor AI, the variable named for stopping actually decides when to pick a new direction, and the one named for changing movement decides when to pause. This misleads anyone tuning avatar behaviour. Each name should match what it controls, with behaviour unchanged.

Right now stopRand is 0.94 and guards the branch that picks a new direction, either toward m_target or at random. The comment on that branch says about 6% of frames. chaneMoveRand is 0.99 and guards the branch that sets m_waitTimer to Wait, which the comment describes as about 1% of frames starting a pause. The comments are correct, but the names are crossed. Anyone who raises stopRand expecting fewer pauses gets fewer direction changes instead.

I'll swap both the initial values and the two uses. Each name then sits on the branch it describes, and the thresholds stay where they are. I'm not changing the comparisons or the numbers, because the tuning already works. The switch on Actor.AvatarID probably overrides these values per avatar, so I need to check whether those cases also have to swap to keep each avatar's tuning. A test should confirm that direction changes still happen above the 0.94 threshold and pauses above the 0.99 threshold.